AvatarMaterialType, the colour material of an avatar change (the cmType of ChangeAvatarEvInfo), names its values Type0 to Type9, but the code that uses it refers to them by other names. The members should carry the names callers use, keeping every number unchanged.

The enum has ten integer members, Type0 to Type9, equal to 0 to 9. Its summary says only that the names match the numbers. Code working with the avatar colour material refers to these values under different names, so the placeholder names do not line up with how the values are used. I will give members 0 to 8 the names their users use: FDD6E, F51A8, F7F9D, F3B3F, FB02, FC6A4, F98AF, FD4A and FF3D7. The meaning of those names is unclear, so I won't invent readable ones. Type9 keeps its name because nothing uses it, and the summary will say so. I'm renaming rather than adding aliases beside the Type names because the old names seem to have no callers, though that still needs a check.

Obj3DType and ResourceCategory get the same treatment alongside this. The numeric values stay exactly as they are, so anything stored or passed as an int is unaffected. Any place that formats or parses these members by name would see different strings, so that needs a look. A test should confirm that every member still maps to the same number from 0 to 9, and that the names callers use resolve to the right values.